The language-change test in ServicesJobTests only proves that the game loads rows the test itself appends to a copy of the data. It never checks that the shipped German or Japanese tables show up on screen. It also never checks that the chosen language survives a restart. A player who switches language expects the settings menu to be translated right away and expects the choice to still be in place the next time the game starts. The test should cover both, using the real shipped strings instead of injected Korean rows.

Right now the test copies the data folder with Game.DataCopy and appends made-up Korean rows under a key Kor001 to both the string CSV and the guide CSV. It then picks Korean in the language dialog and reads those rows back through StringDataTable and GuideDataTable. That shows the loader picks up a file for the chosen language. It says nothing about whether the shipped translations are wired up or whether the UI redraws with them. It also stops before any restart, so a language setting that is applied in memory but never saved would still pass.

I want to drop the injected rows and play on the real data. Game.Play returns the save/data location, and I'll keep it so Game.Restart can reopen the same state later. First I switch to German, wait, and check that the scene is ScenePlay and that zombies exist, so the return to battle is still covered. Then I reopen settings and check through Program.Show that Setting/Button4 now reads "Sprache". That catches a stale UI that the table lookups alone would miss.

Next I switch to Japanese and quit, then restart on the same data. After waiting, the language in bririrel_setting should be "Japanese", set008 should resolve to 言語, and hlp001 should resolve to the Japanese guide line. Using two different languages matters: if the restart fell back to the previous choice or to a default, Japanese would not come through. These expected strings come from the shipped CSVs, so if the data changes, this test has to be updated too. The waits of 4 frames after each language press probably cover the reload and scene change, but I still need to confirm that against how long the reload actually takes.